The summary comment on the SwingFx partial class talks about "members its other pieces and callers use and no piece declared", and the `_Now` note says "no piece reads it". That wording describes how the file was put together, not what it holds. The comments should just say what the class contains, so readers aren't misled.

The summary on SwingFx currently frames the file as the members that "its other pieces and callers use and no piece declared". It then lists what is actually there: the settings' switches, gore and spatter systems, wounds, zaps, the water run and rotor wash. The comment beside `IdNow = Shader.PropertyToID("_Now")` says "chosen: no piece reads it". Both phrasings describe where the members came from rather than what they are. The sibling partials SwingNet and SwingReplay get the same cleanup, so the wording across the layers should match.

I'm keeping the list of contents and dropping the "pieces" framing, so the summary just names what the class holds. The `_Now` note should keep its meaning that the property name is a choice nothing depends on, so "nothing reads it" is enough. Whether anything really reads `_Now` still needs a look across the project before I restate it. This touches only comments, so there is nothing to test.